Dialog variables across the offline application's actions have vague or misleading names. Here a folder picker is called `filedlg`, which suggests a file dialog. The names should say what the dialogs are, so the export and unload code reads clearly and is easier to maintain. Behaviour must not change.

In the respondent export action, the folder picker comes from `CreateSelectFolderDialog` and is held in a local named `filedlg`. The code then checks `ShowDialog` for `DialogResult.OK` and passes `SelectedPath` on to `UnloadRespondents.UnloadRespondentsToFile` together with `Master.Context`. The name suggests a file dialog when the object is a `FolderBrowserDialog`, and it does not match the rest of the codebase. Sibling actions use equally loose names like `ofd`, `printDoc`, `d` and `table`. I'm renaming this one to `folderDialog`, the same name I'm using for the folder picker in the zip packaging code, so the same kind of dialog reads the same everywhere.

This is a rename only. The cancel path still returns early and the selected path flows on unchanged. Nothing else in the method depends on the old name. The variable is local, so no callers are affected. No new test is needed beyond confirming that the project builds and that the existing export still writes to the chosen folder.